Saving a new attribute fails when the attribute grid has no current row, even though a new entry needs no existing ID. Also, after viewing a diet attribute, the diet checkbox stays checked for the next non-diet one, so it gets saved with the wrong type.

The save handler reads attribut_ID from gv_Attribute.CurrentRow at the top of its try block, before it branches. The ID is only used in the else branch, which queries contextTemporary.AttributMenge for the existing Attribut. The other branch is probably the one that creates a new entry. When the grid is empty or nothing is selected, CurrentRow is null and the read throws. So I'll move the read into the else branch, where a row should exist. Whether the branch condition guarantees a current row still needs a look.

The loading code only ever sets ck_Diaet.Checked to true, for kategorie 22 or 2, and never back to false. Any non-diet attribute loaded after a diet one inherits the ticked box. Since typ becomes non-20 when the box is checked, the wrong type then gets saved. Assigning the boolean directly fixes both directions. A test should pin that loading a category-20 attribute after a category-22 one unchecks the box. It should also pin that saving a new attribute with an empty grid succeeds.